Boxes placed on a wall do not end up where their preview showed them. When a utility item has a localOffset set, the preview is drawn shifted by that offset, but the electric box, fuse box and energy storage unit are spawned at the hit point pushed only 0.01 off the wall. The placed object then sits lower or to the side of the ghost the player lined up. The spawned box should land exactly where the preview was, offset included, while keeping its current orientation and its small gap from the wall.

Today ElectricBoxItem, FuseBoxItem and EnergyStorageItem each compute the spawn position as the hit position plus normal times 0.01, then instantiate the prefab and orient it from the normal. For the electric box that is right = -normal, and for the fuse box and energy storage it is forward = normal. The localOffset field is never used here, even though the preview probably already applies it. So any item configured with an offset places its box off from the preview by exactly that offset. The fix belongs in the spawn step of each of the three items.

I want the spawn to apply the offset the same way the preview does, not a rotated or "more correct" version of it. That means adding, per axis, the offset component when the normal's component is zero or positive and its negation when it is negative. The rule is odd, and I still need to check that the preview uses the very same expression. If the two differ, the mismatch just moves somewhere else. One case to note is that a zero normal component counts as positive. On a wall facing back, a y offset therefore goes up unchanged, while a z offset would flip sign. The existing Polish comment on the fuse and energy lines stays where it is.

For the tests, I give the electric box and fuse box items a localOffset of Vector3.up times 0.1. The placed position should then rise from 1.5 to 1.6 in y, while z stays at 1.49, the orientation checks stay as they are, and AllCounted(1) still holds. A pure up offset only exercises the positive branch. A case with an offset along a negative normal axis would be worth adding, and energy storage placement probably deserves the same check.